Several scripts use throwaway names like "all", "temp" and "tmp" for locals that have a clear role: the pump image in the level 4 controller, a rotation factor, a collider, an image and a material in helper code. This makes them hard to read. Rename them so each name says what it holds, with no change in behaviour.

In the level 4 controller, when the pump is chosen, the code creates an image from "daqitong1" and stores it in a local called "all". It places the image 0.3 units above curCollider, positions the arrow relative to it, and registers onPumbClicked on its game object. The name "all" says nothing about what the object is. Renaming it to pumpImage makes the arrow placement and the click hookup read clearly. The same cleanup is going into PannelRotate ("temp" becomes "factor") and GameHelper ("tmp" becomes collider, image or material in each branch).

This is purely a rename. Every use of the old local has to be updated in the same block: the position assignment, the arrow offset and the EventTriggerListener.Get call. I am leaving onPumbClicked and the "daqitong1" string as they are, because other code or assets probably depend on those names. Nothing new needs a test. The pump click and the arrow animation should behave exactly as before, which is what a quick manual check should confirm.